The Active Directory code in this base library uses local names that say nothing about what they hold. The loop over LDAP search results calls each result `res2`. The group-member enumeration calls its directory entry `loginEntry2`, its range bound `value1`, and its split DN pieces `reses`. Readers have to trace each one back to learn what it is, and `res2` means something different in each method. I want these renamed to descriptive names, matching the cleanup going on in sibling files. Behaviour must stay exactly the same: same LDAP queries, same properties read, same members collected.

The method that fills `UserInfoAD` records runs a foreach over the LDAP `results` with the loop variable `res2`. For each result it checks `Properties.Contains` and reads index 0, or the whole list for `memberOf`, to set display name, mail, description, `pwdlastset`, the name parts, login ID, `cn`, distinguished name, `userAccountControl` and `objectGUID`. There are two branches, users and groups, chosen by whether `strWhere` equals the user filter string. `EnumGroupMember` takes a `DirectoryEntry` named `loginEntry2`, builds a `DirectorySearcher` on it, and pages through `member;range=` values. `value1` is the end of each range. For every member that `IsUserObject` accepts, it splits the DN string, here also called `res2`, on commas and equals signs into `reses` and takes the token after each "CN".

Nothing here is broken. The problem is that the names hide what the values are. `res2` is a `SearchResult` in one method and a DN string in the other. `loginEntry2` is really the group being enumerated, not a login entry. `value1` is the upper bound of the range. The numeric suffixes also suggest there is a `res` or `loginEntry` nearby that these relate to, which misleads the reader. In `EnumGroupMember` there really is a `res` in scope, and `res2` sits right next to it with a different type.

My plan is a straight rename. `res2` becomes `searchResult` in the results loop. `loginEntry2` becomes `groupEntry`, and the XML doc `<param name>` must be updated with it so the documentation stays consistent. `value1` becomes `rangeEnd`. The string `res2` becomes `memberDN`, and `reses` becomes `dnParts`. I'm deliberately leaving alone `iCnt`, `iCnt2`, `const_name`, `propertyNameString1/2`, `DirSearch` and the Hungarian-prefixed parameters. Renaming every identifier in the file would widen the change and make review harder. These five are the ones that actively mislead.

Edge cases are about correctness of the rename, not behaviour. `groupEntry` is a parameter that the finally block disposes and nulls. Every use has to move together: the `NativeObject` probe, the searcher constructor and the disposal. `rangeEnd` is used both in the format string for `propertyNameString2` and to advance `AttributeValueIndex`. If either spot missed the rename, compilation would fail, not behaviour change silently. That is reassuring. The new names must not collide with anything already in scope. `searchResult` and `memberDN` are new within their methods. I still need to check that no field or outer local is named `groupEntry` or `rangeEnd`.

Callers of `EnumGroupMember` pass the argument positionally as far as I expect. Named-argument calls using `loginEntry2:` would break, so I'll search the project for that. The sibling files are getting the same kind of cleanup: `logout1` becomes `logout`, `flag` becomes `hasOutput`, `num3` becomes `groupID`, the emergency config strings get proper names, and `item1` becomes `permission`. Nothing in those touches this file's identifiers.

No new test is really needed for a pure rename. The build is the main check. If there is an existing test against a directory stub, it should pin down two things. First, user and group `UserInfoAD` records come out with the same fields populated, including GUID and the disabled flag. Second, a group with more members than one range page still collects every CN into `members`, since the range loop is where a mistake in `rangeEnd` would show up.